Two methods in the tracker class name their `using` variables for trace scopes with names like ContextAttributeTracer2, ScopeTrace3, ContextAttributeTracer3 and ContextAttributeTracer4. They are the type name plus a number. They say nothing about what each scope is for, and the numbers don't line up between methods. The closing-brace comments repeat the same names. Please give these variables names that say what they trace, so the nesting is readable during maintenance and code review. Behavior must not change at all.

In GetInheritedLocationInteractionAddress, an outer `using` opens a ContextAttributeTracer from TraceContext.SessionIdFromSession(this._Session). Inside it, a second `using` opens a ScopeTrace from Trace.Tracker.scope(). The next method creates a task id through _AsyncTaskTracker.CreateTaskId() before any tracing. It then nests a session tracer and a tracer from TraceContext.IceLibTaskId.create(taskId). All four locals are named after their type with a number on the end, and the numbering is unclear: the session tracer is "2" in one method and "3" in the other. Each closing brace has a "Close scope for X" comment that repeats the same name.

I'll name each variable by its role. The session-context tracer becomes sessionTracer in both methods, so the same concept reads the same way. The task-id tracer becomes taskTracer and the scope trace becomes traceScope. I'll update the closing-brace comments to match, since a stale comment there is worse than none. I could drop the named variables and use bare `using (expr)` statements, since the variables are never referenced. I'd rather keep the names so the brace comments still have something to refer to, and so each line stays easy to read.

Each name is local to its own method, so reusing sessionTracer twice causes no conflict. The nesting order, the disposal order and the place where taskId is created before the trace context all stay the same. Nothing outside these methods refers to the locals. The only check needed is that the project compiles and the existing tracker tests still pass. There is no new behavior for a test to cover.